When I equip or unequip an item from the bag's item tip, the game behaves as if nothing changed. The worn item and the player panel's stats do not update, and neither does the item that got swapped out. Each item should show where it now is, on the body or in the bag, right after the server confirms, so that the panel, the equipped cells and the stats are correct.

Right now, when OnReceiveServerData gets CMD_15030, it only fires OnEquipGoodsCallBack, and only if someone is subscribed. The reply never gets read. It carries type (1 means put on, 2 means take off), id, and oldId, the item swapped out, with 0 when there is none. It does not list any goods. So the goods kept in GoodsListManage still have their old location, and anything built from them shows the stale state. The player panel's equip cells are one example, since they probably read CurEquipGoodsList.

Since the server won't send a fresh list, I'll set the locations myself. oldId goes back to IN_BACKPACK. id goes to ON_EQUIP if type is 1 and to IN_BACKPACK otherwise. Those constants have to be made public. A small helper that looks up the item and skips null handles oldId being 0, and any id that isn't known. After that I fire OnRefreshGoodsList and then the equip callback, which the tip uses to close itself. A test should equip the vest and then take it off again, checking both times that the item's location and the def shown in the panel have changed, and the hp after equipping.